The private hash helper in this class is named calHash, an abbreviation that reads poorly and doesn't match the descriptive naming we are moving toward across the mobile printer library. Give it a clear, spelled-out name without changing how the hash is computed or cached.

Right now the constructor computes the hash once and stores it in hashCode by calling a private method named calHash. That method starts from clientAddress.GetHashCode() and folds in each flag, such as errVoltage, with a multiply-by-31 step. The behaviour is fine. Only the name is the issue: "cal" is an unclear abbreviation next to the other readability cleanups going on in this library, like shortening fully qualified type names and dropping a redundant object cast in Equals. I'm renaming it to calculateHash.

Because the method is private, the only caller that needs updating in this class is the constructor assignment. I still want to search the file to confirm there are no other calls. The hashing logic and the null precondition on clientAddress stay exactly as they are. No new test is needed. Any existing test that checks equal instances share a hash code should keep passing unchanged.